The saved-profile code in the Meltazo namespace is hard to read because many names do not match what they hold. A backing field has inconsistent casing. Locals named "control" actually hold profile data. A flag called "save" tracks a restore. A bool carries an integer-style prefix. A method called "reset index" actually marks cached detail as stale. The public "modified" query reads as "If…" rather than "Is…". A struct is also built and never used. Please clean up these names and remove the dead code so the code says what it does. Behaviour must not change. The public query should become IsCurrentProfileModified.

This class tracks firmware-saved profiles. It keeps the selected index in a private field, `_currentFWSavedProfileindex`, exposed through a property whose setter fires `ProfileSelectedChanged` only on a real change. A refresh method writes the field directly, so the event fires once with the caller's flag. A per-index refresh reads `stProfileInfo` into a list entry. A private helper marks a profile's effect details as stale. A restore path asks the user before restoring and loading an auto-save profile. A public query reports whether the active profile is modified. The logic is fine, but the names mislead a reader at almost every step.

The fixes are all naming. The field's lowercase "index" does not match the property or the rest of the file, so it becomes `_currentFWSavedProfileIndex`. I update every read and write, including the comment-guarded direct write in the active-profile refresh. `ActiveControl` holds a `stActiveProfile`, so it becomes `ActiveProfile`. `AControl` holds a `stProfileInfo`, so it becomes `ProfileInfo`, which matches the name the list-building loop already uses for the same struct. `RequestToSave` only ever gates a restore-then-select, and its comment talks about restore, so it becomes `RequestToRestore`. `nValue` is a bool, so it becomes `bValue`.

`ResetFWSavedProfileIndex` does not reset an index. Its doc comment says it marks cached effect details as stale for `InitializeFWSavedProfile` to reload. I rename it `ResetFWSavedProfileDetail` and update its one call site in the `ProfileDetail`/`ProfileRestore` case. It is private, so nothing outside the class can depend on it.

In the list-building loop, a `stProfileAvatarID` is created and its `index` is set from the loop counter, but it is never passed anywhere. The comment above it says as much, because the avatar actually comes from `GetFWSavedProfileAvatarIDFromProfileIndex` with the main and sub IDs. I remove the struct and its comment rather than wiring it up, because wiring it up would change how avatars are resolved, and this task is meant to leave behaviour alone.

`IfCurrentProfileModified` is public, so renaming it to `IsCurrentProfileModified` is the one change that can break something beyond this class. I still need to search the project for callers, including any use by name in XAML bindings or through reflection, and update them together with the rename. Two other checks remain. The new local `ProfileInfo` must not shadow a class member with the same name. The `MeltazoControlID.ProfileInfo` argument is fully qualified, so the local does not clash with it. The restore branch structure, the single `&` between restore and select, and the direct field write all stay exactly as they are. None of them is a naming problem.

Since nothing should behave differently, the main check is that the project builds and nothing still refers to the old names. Existing tests, or a quick manual pass, should pin down the event behaviour. Setting the property to the same index fires nothing. Setting a new index fires `ProfileSelectedChanged` with false. The active-profile refresh fires once with the caller's flag even when the index is unchanged. A restore or detail notification still marks that profile stale. The auto-save confirmation still restores and then selects. `IsCurrentProfileModified` returns the same results the old method did.